In the usage report calibration, the local name for the ratio used to turn weighted tokens into raw tokens reads the wrong way round. It suggests weighted per raw, while it is used as raw per weighted. Readers can misread the conversion, so the name should match its meaning.

The calibration line takes the median weighted tokens per 1 %, scales it to 100 % and multiplies by the ratio from WeightedToRawRatio over the span from the first to the last ordered point. That gives the raw figure shown as "100 % ≈ … roh". The comment calls this the raw-to-weighted ratio, and its example fits that reading: median 5,000 weighted and ratio 2.0 give about 1,000,000 raw. So the value is raw tokens per weighted token. The local name weightedForRaw says the opposite, and someone reading it could be tempted to divide instead of multiply.

I only rename the local to rawPerWeighted, in its declaration and in the inRoh computation. The arithmetic and the hint text stay exactly the same. I keep the name of the WeightedToRawRatio method as it is here. Its name, and what it actually returns, still needs a look where it is defined so the names agree. No behaviour changes, so the existing tests that check the computed "100 %" raw value should still pass. A test pinning the multiply direction, for example with a ratio of 2.0, would be useful if there is not one already.